After a mini-game hands out coins and the player goes back to the main scene, those coins are lost. The balance drops back to whatever was last saved. The coins a mini-game gives should still be there when the main scene loads again, and the money display should show them.

Right now `VariablesManager.Awake` reads the saved money from the "Kinta" key whenever that key exists, and it does this every time the object wakes. That means every time the main scene loads. `money` is shared state that a mini-game changes while it runs. So on the way back, Awake overwrites the in-memory value with the older saved one, and whatever the mini-game added is gone unless it was also written to prefs. Level, music, pet name and tutorial settings can keep loading in Awake as they do now. Only money has this problem.

I could make every mini-game save "Kinta" before it exits. That spreads the fix across every caller, though. I'd rather read the saved money once, at program start, through a static `[RuntimeInitializeOnLoadMethod]`. Later scene loads then leave the running value alone. One thing still needs a look: the default timing of that hook relative to the first scene's Awake and Start, in case anything there reads `money` before it is loaded. The test should seed "Kinta", go through a mini-game that adds coins, exit to `MainScene`, and check that the displayed money equals the seed plus the coins given.